Several methods in the types and engine code create a result, store it in a one-use local such as `res`, `result` or `newStack`, and return it on the next line. The temporaries add noise and make these small immutable setters and helpers harder to scan. They should return the expression directly, with behaviour unchanged.

In RootPathElem, the factory method, `setElemType` and `setCutPath` each call `SchemaException.ensure` on their argument. Each then builds a new `RootPathElem` into a local `res` and returns it straight away. The local is never read again, so it adds nothing. The same pattern appears in RootPathElems (`add`, `put`, `insert`, `remove`, `move`, and the cast in `get`) and in XmlIterExprComputer (`create`, `pushStack`, `pushElem`, `FieldData.createError`, `XmlForResult.create`, the `outRV` alias of `retValue`, and others). I plan to turn each of these into a direct return of the same expression.

I am not rewriting the guards or merging methods. This is cleanup only, and keeping it narrow keeps the review easy. The `ensure` calls must stay before construction so that validation order is unchanged. In `get` the explicit cast must stay, because it is part of the returned expression. Other generated-looking files probably follow the same pattern and need a look. No new test is needed. The existing tests for the setters returning fresh instances, and for the null-argument checks, should still pass unchanged.